The Excel/CSV import preview and the import itself disagree. When a sheet has a blank line between data rows, the reported row numbers after it are off by one, so the error report points at the wrong sheet rows. The preview marks rows as valid that the import then rejects, such as an invoice row with no line items. It also shows the raw cell text instead of what will be saved, for example a customer name instead of the matched customer. Looking a customer up by name fails when many other customers share that word. Dates written like 1.3.2024 are not accepted. The preview should show what the import will actually do.

DosyaOku drops every row whose cells are all blank before it splits off the header. Both Onizle and IceAktar then number rows as i + 2, so after the first blank line every reported SatirNo is one lower than the real sheet row. The fix is to stop removing blank rows from the middle of the data. I only trim blank rows at the start and end of the table, so the header is still the first non-empty row and trailing empty lines don't count. The interior blanks stay in the list, and the preview and the import both skip them with a small BosSatir check. The preview's ToplamSatir then has to count only non-blank rows, not satirlar.Count. The existing CSV test has a blank line, so it needs to expect one more row and find "Fren; ön" at index 3.

The bigger gap is that Onizle only runs SatirHazirla, which does cell conversion and the missing-required-column check. Everything the form layer enforces is invisible to the preview: defaults, formulas, uniqueness, and invoice rules such as needing line items. IceAktar runs FormHazirla plus FormKaydet inside a try block. I could add a few of those checks to the preview by hand, but they would drift. It is better to give Motor.FormKaydet a yaz flag that defaults to true and returns 0 right after the DogrulamaHatasi throw point, before the database transaction. I then move IceAktar's try/catch body into one SatirKaydet helper that takes the VarlikTanim and the flag. The import calls it with true and the preview with false, so both go through identical preparation, role-filtered field copying and error text from DogrulamaMetni. The Hata, SqliteException and validation catches all move with it.

The preview's Veri dictionary currently holds raw text. I want it to hold the value as it will be written. For a relation that means the resolved id rendered as text. For a date it means the normalised form. After Donustur succeeds I write Cevir.MetinVeyaNull of the converted value back into veri. A cell that fails to convert keeps its text so the user can see what was wrong. The loop writes into the same dictionary it iterates, so it has to iterate veri.ToList() instead. The doc comments on IceAktarmaSatiri.Veri and SatirHazirla should say it is the value as Alan.GirdidenAl would read it, not the raw text.

Name lookup calls IliskiAra with a limit of 10 and then filters for an exact normalised match. If more than ten records contain the search word, the exact one can fall outside the page and "Demir" is reported as not found. I pass 0 and change IliskiAra's Adet to Math.Max(0, enFazla), documenting that 0 means all. That assumes Listele treats an Adet of 0 as unlimited, which I still need to confirm. Separately, Cevir's date formats use dd.MM.yyyy, which rejects single-digit day or month. Switching to d.M.yyyy accepts both forms.

Running the full form path per preview row costs more than before, and it may reach the database through FormHazirla and BenzersizDenetle. Preview sizes are bounded by the file, though, and agreement with the import is the point. Rows that already have a conversion or missing-column error skip SatirKaydet through the ??= check, so they keep their first error.

The test should build a sheet that covers all of these. It needs eleven customers named "Ahmet Demir NN" plus one named "Demir", and a CSV with a valid row dated 1.3.2024, a blank row, and a row with no customer. Onizle should report 2 total and 1 valid rows, with SatirNo values 2 and 4. The first row's Veri["musteri"] should be Demir's id. The import's single error should start with "Satır 4:", and the database should hold the vehicle with muayene 2024-03-01. A one-row invoice with no line items should be invalid in the preview, and the import should give the same message.